When OpenCover results come from more than one source in a build, the totalled BranchCoverage and SequenceCoverage figures are the sums of each source's percentage. With two or more sources this gives nonsense such as 170% coverage, and it misleads anyone reading build metrics or tracking coverage over time. The aggregated coverage percentages should instead show the real overall coverage: visited points as a share of all points across every source. When there are no points at all, the result should be zero rather than an error. All other metrics should keep totalling as they do now.

Right now the plugin calls AddMetricTotal for every OpenCover metric name. That method just wraps CalculateSumOf, so each metric's total is the plain sum across all sources. The class summary says so outright, coverage percentages included. For counts like NumberOfMethods or VisitedBranchPoints, summing is correct. For BranchCoverage and SequenceCoverage it is wrong, because adding percentages from several sources produces a number with no meaning that can pass 100.

One option is averaging the percentages, but that gives a small assembly the same weight as a large one. The sound figure is the weighted one: total visited points over total points. The data to compute it is already here, since VisitedBranchPoints, NumberOfBranchPoints, VisitedSequencePoints and NumberOfSequencePoints are all summed with the same CalculateSumOf call. I'll add a small helper next to AddMetricTotal. It takes the metric name plus the names of the visited and total metrics, sums each, and stores visited * 100 / total. This keeps the percentage on the same 0–100 scale the per-source values probably use. I'd still like to check what scale OpenCover reports in, to be sure the totals match the individual values.

The edge case is a total of zero, which happens when there are no sources or when nothing has branch points. I'll guard it and return 0.0M so there is no divide-by-zero. CalculateSumOf looks like it returns a decimal, given the 0.0M literal fits alongside it, so the division stays in decimal. I need to confirm that, because integer division would truncate. The min/max cyclomatic complexity totals are still summed, not reduced to a min or max. That is a separate problem I'm not fixing here, but I'll update the class summary so it describes the new coverage behaviour and stays accurate about complexity. The metric names still match GetMetricTypes, so nothing changes there.

A test should feed two sources, for example 5 of 10 and 15 of 30 branch points. It should assert a BranchCoverage total of 50 rather than the sum of the two percentages. It should also assert that zero total points give 0, and that sequence coverage uses the sequence point metrics and not the branch ones.